The binaural option adjustment control and several neighbouring controls are full of casts that add nothing: adjustment properties are cast to interfaces such as IPositionAdjustment, IUpDownAdjustment and IToolTipAdjustment before their members are used, a check box field is cast to its own type, and integer Math.Max results are cast to int. The noise makes the undo, position-sync and tooltip logic harder to read and review. Please clean these up so the code reads directly, with no change at all in how undo groups, ear position syncing, tooltips or button layout behave.

In the binaural control, every use of an adjustment goes through a cast. The PreAdjust and PostAdjust handlers for both ears open or close an undo group named with ((IUpDownAdjustment)BinauralAdjustment).UndoText when the event has Side.None and an empty description. BindToAdjustment and UnbindFromAdjustment cast RightAdjustment and LeftAdjustment to IPositionAdjustment to attach PositionChangeAttempted. The checked-changed handler and the two PositionChangeAttempted handlers cast again to read or write Position. The tooltip refresh casts Adjustment to IToolTipAdjustment five times to reach ToolTipTextBase. None of this logic is wrong; the casts just bury it.

The casts look like leftovers from when these properties were typed more loosely. The BoundAdjustment getter in the generic tooltip base returns Adjustment as an IToolTipAdjustment, and its setter casts the value to T, so Adjustment is probably already typed as T, and T probably satisfies the interfaces involved. The same reasoning probably holds for LeftAdjustment, RightAdjustment and BinauralAdjustment. I still need to confirm the declared types and constraints before dropping anything, because without the cast the compiler binds to the static type.

That binding is the main edge case. If any concrete adjustment type implements Position, MaxPosition, UndoText, ToolTipTextBase or PositionChangeAttempted explicitly, the bare member access will not compile, which is easy to spot. The quieter risk is a type that declares its own public member with the same name that hides the interface one: the call would then compile but reach a different member. For the event this matters most, because subscribing to a hiding event would mean the handler never fires when the interface event is raised. I need to look over the adjustment types for anything like that. If the properties are typed as the interfaces themselves or as a generic parameter constrained to them, there is nothing to hide and the change is purely textual.

I prefer removing the casts over adding typed local variables or helper properties, because those would just move the noise and add names to maintain. Changing the declared types isn't needed either, since they already appear to be right. The same cleanup fits the related files: the list control that walks positions up to LeftAdjustment.MaxPosition and counts up to adjustment.Position, the control that binds PositionChangeAttempted on this.Adjustment, the BoundAdjustment getter, the check box whose CheckedChanged is wired in the constructor (which should only need checking that the field is declared as AntiAliasCheckBox or a type exposing CheckedChanged), and the layout code. In the layout code, Math.Max on heights and widths that are ints already returns an int, so the (int) there is redundant. The alignment comment with heights 14, 16 and 12 stays accurate.

I'm keeping every condition untouched: the Visible, m_combinedMode, DoingUserAction and ForceAdjustmentDisabled checks, the IsPositionEnabled guards, the compare before writing Position so an unchanged ear raises nothing, the detach order in unbind, and the separate-mode tooltip rule where AntiAliasLabel children of the left column get the binaural text.

Tests should show that behaviour is identical. A pre/post adjust with Side.None and an empty description should produce one composite undo named with the binaural undo text. Other events should group only in combined mode. Selecting a position should set each enabled ear only when its position differs. A user-driven position change on one ear in combined mode should copy to the other ear, and only when enabled. Unbinding should stop those handlers firing. Tooltips should carry the expected sides in both modes, and the increment and decrement buttons should land at the same top and left offsets as before.